Binary-serializing Tridion data objects such as RegionData- and ItemType-bearing classes fails or drags along subscribers whenever something is listening to PropertyChanged, often UI objects that are not serializable themselves. Serialization and cloning should capture only the data and ignore attached listeners.

These data contract classes are marked for serialization and implement INotifyPropertyChanged through a field-like public event PropertyChanged. The compiler backs that event with a private delegate field, and a formatter such as BinaryFormatter serializes every field. So if a view or view-model has subscribed, the serializer walks the invocation list and tries to serialize the subscriber too. That throws when the subscriber isn't serializable, or quietly copies half the UI graph when it is. The fix is to keep the backing delegate out of serialization. For a field-like event the attribute needs the field: target, because NonSerialized can't be applied to the event itself. In other classes that declare an explicit backing field (propertyChanged, PropertyChangedEvent, PropertyChanged_field), the plain attribute goes on that field instead.

Making every subscriber serializable isn't realistic, and a custom ISerializable implementation on each generated class would be far heavier than one attribute per event. One side effect is that a deserialized object comes back with a null handler. RaisePropertyChanged probably already null-checks it, but I still need to confirm that. Every class in the namespace with this pattern needs the same treatment, including the Tridion2011 ones. A test should attach a non-serializable listener, round-trip the object through BinaryFormatter, and check that data fields such as SortExpression survive and no exception occurs.